The forum topic model cannot carry what the 111 forum and the 080 community circle need. Their topic queries return columns such as ID, ModifyDate, Important, NeedAudit, ColumnMaster, Right, geo coordinates, the DogNum and Level columns, the various counters, and SendType, CircleType and ApproveStatus. None of these reach the topic object today, so the forum manager and its data layer cannot fill or use them. The model should expose all of these values, read them whenever a query returns them, and leave unset ones at sensible defaults.

Right now the topic model's reader-based constructor fills a fixed set of properties and stops after TypeID and WayOfSendMessage. Any other column a query returns is ignored, and the class has nowhere to hold it. The 111 forum code, BBsTopicManager and BbsTopicManagerDAL, and the 080 circle code work with many more fields: the crm_bbs ID returned by the insert procedure, the modify date, the important and audit flags, the column master and right string, mobile and data-cleaning markers, the address and coordinates, and the status values for sending, circle type and approval. Both the model and the constructor have to grow.

Most of the new members map one-to-one to a column of the same name, so I read each one with the matching reader call: ReadInt, ReadString, ReadDateTime or ReadDecimal. Numeric values stay nullable. Boolean flags like Important, NeedAudit and UseOfficeControl fall back to false, the same way Subscribe already does. A few columns have names that do not fit the property names the forum code uses. DogNum feeds DogNumber, Level feeds IsElite, and TodayNumber, AnnexNumber, ReplyNumber, PraiseNumber and ClickNumber feed the Count properties. I keep the database names in the reader calls and the friendlier names on the properties, and for DogNumber and IsElite I note the column name in the XML comment so the mapping stays easy to find.

The three status columns come back as integers. I read each as a nullable int and cast to SendStatusType, CircleStatusType or ApproveStatusType only when a value is present, so a missing column leaves the property null rather than a meaningless zero. The forum code spells the creator id CreatorTypeID, while the model already has CreatorTypeId. Rather than add a second stored field that could drift out of step, I make CreatorTypeID a plain wrapper that reads and writes CreatorTypeId. Some members have no column behind them in these queries and are filled by the manager afterwards: CheckType, CheckStatus, ShowAuthor, EnableReply, HeadPicture and CircleStyle. So I declare them without reading them in the constructor.

The main edge case is that different queries return different column sets. The existing constructor already reads columns that not every query probably returns, so the reader most likely yields null for a missing column. I still need to confirm that for ReadDecimal and ReadDateTime before relying on it. I also need to check that the file's using directives cover DateTime and List<string> for the new members.

Other pieces move with this. The column model needs IsEssenceColumn, NeedAudit and ReplyFormId, read the same way. The topic manager's operation-type and message-source names change as well: Favorite, Concern, Subscription, Essence, MessageSourceType.BBS and IntegralAction.BBS_SetTopicElite. Emotion text conversion goes into a small EmotionResource class. The manager methods that read DataCleaningOk, ClearHtmlAbstract and MobileDescription depend on these new properties existing on the topic.

For tests, the key point is that a topic built in memory with DataCleaningOk set to 1 and both texts filled keeps Description, ClearHtmlAbstract and MobileDescription unchanged after GetAbstractAndMobileDescption runs, without touching a database. Alongside that, I would cover the serial number format, the reply flag read from SelectReplyEmployee rows, and emotion conversion returning null, empty or code-free text unchanged. A further useful check is that a row with a null status column leaves SendType, CircleType and ApproveStatus null.